The study-time page credits whatever minute count the browser posts in `passedtime`. Anyone can post a large number and have those minutes added to their study total, and earn study points, without actually studying. The server should credit a post only with time the page could really have been open: never more than the whole minutes since this timer page was first loaded, and never a negative or unparsable amount. Genuine use, where the page's own timer reports elapsed minutes, must keep working, as must the existing point awards and the anti-cheating warnings.

In the update handler of FrmUpdateTime, the code reads `Request.Form["passedtime"]` and tries to parse it. If parsing fails it replaces the string with "0". Otherwise it appends the posted text as-is into the update of `StudyUser.CountTime`. Nothing ties the number to how long the frame has actually been open, so a post of 65 adds 65 minutes at once. That total then drives the `userstudyfen` points.

The page needs its own clock. On the first, non-postback load, where it already clears the Systip row for the plan, I will store `DateTime.Now.Ticks` in ViewState. On each update I work out the minutes elapsed since those ticks and use that as the maximum. I considered using `StudyUser.LastDate` as the reference, but it is per user and plan rather than per open page. The third test also moves it by hand to exercise the separate cheating check, so it is probably the wrong anchor for this cap. A ViewState value belongs to this one page instance and travels with every postback, so it fits better than a session value that other open frames would share.

The edge cases I will handle:
- A post that parses but is negative, or is NaN, falls to zero. I write the check as `!(dblUseTime>=0)` so NaN is caught as well.
- A value above the maximum is cut to the floor of the elapsed minutes. This matches the page's timer, which posts whole minutes.
- A value at or below the maximum is kept as posted.
- If `StartTicks` is missing, the maximum stays 0 and nothing is credited.

I then rebuild `strUseTime` from the number with InvariantCulture, so the SQL never gets a comma decimal or the raw client text. The handler should still need no other change.

The existing tests post 65, 30 and 60 straight after loading the page. Under the cap, each of those would now credit 0. To keep testing the totals and the point awards, I seed `counttime` directly in the database before loading the timer page and mark it "studied before".

- In the first test I seed 64 and check that the page shows 1小时4分. Then I wait 61 seconds and post 1, which is within the cap, and expect 1小时5分 and 65 in the database. That wait is slow, but it is the only honest way to prove that a real minute is still credited.
- The second test seeds 30 and posts 0, and still expects no points at 0小时30分.
- The third test seeds 60 and posts 0. After `lastdate` is moved back an hour, it posts 0 again. It asserts that the "不要作弊" warning does not appear and that `counttime` stays 60, where before it expected 80 from a posted 20.

The later post of 40 in the second test deserves a look. Under the cap it probably credits 0, unless something else in that test grants the minutes, so its following assertions need checking against the new behaviour.

The tests should pin down three things. An inflated post right after load adds nothing. A post within the real elapsed time is credited in full. The point awards and the cheating message behave as before for honest amounts. A direct test that posting, say, 65 immediately leaves `counttime` unchanged would state the intent most plainly, and I may add one.